Clicking through the tutorial mask onto a highlighted button can lose the next tutorial step. When that click opens a window which shows the next step straight away, the current step's callback then hides it, and the tutorial stalls. The next step should stay visible.

Right now OnPointerClick in UIPassEvent first forwards the click to _target with ExecuteEvents.Execute on pointerClickHandler, and only then calls _onPass. If that forwarded click opens a window, the window may bring up the next tutorial step at once. The callback then runs after that and probably hides or clears the step it thinks is still current, which by now is the new one. The fix is to swap the order: run _onPass first, then pass the click on.

The catch is that _onPass might change or clear _target, for example by setting up the next step on this same mask. So I copy _target into a local before calling the callback and forward the click to that copy. The early return before this stays as it is. I also update the class summary to describe the new order. A test should check that when the highlighted button opens a window that shows the next step, that step is still visible after the click.